The form's designer code still refers to placeholder names: the main tab control is built as `Control0`, and the copy menu icon comes from `ns1.CopyIconProvider.smethod_1()`. These names say nothing, and they block the designer file from lining up with the renamed types elsewhere. The designer should use the same readable, current names.

In `InitializeComponent`, `mainTabControl` is created as a `Control0`. The `copyToolStripMenuItem` image is taken from `ns1.CopyIconProvider.smethod_1()` and cast to `System.Drawing.Image`. Other parts of the project are being moved onto clearer names: `GetDisplayName`/`GetDisplayStatus` on license status entries, `KnownFolders.GetKnownFolderPath`, and `RunSplash` on the splash form. If this file keeps the old identifiers, it will no longer match those types once they are renamed. So I switch the tab control to `FixedTabControl` and the icon call to `App.Resources.CopyIconProvider.GetCopyIcon()`. The cast and the rest of the menu item setup stay as they are.

Nothing in this file changes behavior. Still, I need to check a few things outside it. The field declaration for `mainTabControl` needs its type updated too. `FixedTabControl` has to exist with the same tab behavior. `GetCopyIcon` should still return the same image. The test is simple: the project builds, the designer opens the form, the tabs look the same as before, and the Copy item still shows its icon.